The reverse converter wrapper cannot be created from managed code. Nothing creates or owns a native reverse converter, so there is no object to hold or release. Users need to construct one directly and get a wrapper that owns the native converter and frees it exactly once on dispose or finalization. It should also expose its ReverseX, ReverseY and RotationMode settings as part of its public surface, even before their behaviour is wired up.

The class today has a finalizer and a Dispose(bool) path that both call finalize(), but nothing creates the native object. I am adding a public parameterless constructor that asks Module1.CreateConverter for a converter of type eStConverterType.Reverse. It chains to a private constructor that takes the returned IStConverterReleasable pointer, passes it to the base as an IntPtr, stores it, and keeps a typed IStReverseConverter view by casting the same pointer. The pixel format converter and the filter wrappers get the same two-constructor shape, so the wrappers stay uniform. I use the cast rather than a separate lookup because the releasable and typed views are one native object here. Whether that holds for every converter type still needs a look.

finalize() must tolerate being reached from both Dispose and the finalizer. It calls Release only when the releasable pointer is non-null, then nulls both pointers, so a second call does nothing. ReverseX, ReverseY and RotationMode become public properties that throw NotImplementedException("convert") for now. That fixes the API shape without pretending to convert anything. A test should construct the converter, dispose it twice without a fault, and confirm that the property accessors currently throw NotImplementedException.